The revive panel in the test host has no clickable Confirm or Cancel buttons. The tests reach the revive handlers by calling GameSceneUI methods directly, so they never exercise what a player actually clicks. The panel should offer real buttons, and the end-of-match tests should press them.

Today the host builds the revive panel with only labels: a title, a cancel label and a cost label, all parented straight to the panel. No Button exists that calls ReviveConfirm or ReviveCancel. EndOfMatchTests work around this with "click GameSceneUI.ReviveConfirm" and "click GameSceneUI.ReviveCancel". These invoke the methods by name and ignore whatever game.Do returns. So a broken wiring between the visible control and its handler would go unnoticed.

I'll give the panel two Buttons, "Revive Confirm" and "Revive Cancel", with onClick listeners on ui.ReviveConfirm and ui.ReviveCancel. The cost label goes under the confirm button and the cancel text under its own button. I'm renaming the cancel text to "Revive Cancel Label" so "Revive Cancel" names exactly one object. The tests then switch to "click button:Revive Confirm" and "click button:Revive Cancel". They assert game.Do returns an empty string, which probably means success, so a missing or ambiguous button fails the test instead of passing silently. The existing checks on diamonds, panel visibility, blood, the result and the Died state stay the same and now cover the full click path.